A few local variable and parameter names across the codebase are misspelled: "exchangUser" in the contact-resolving code, plus others such as "paramters" and "sendersPatrs". They make the code harder to read and search. Correct the spellings without changing behaviour.

In the branch that handles Exchange user and remote user address entries, the code fetches the ExchangeUser from addressItem.GetExchangeUser() into a local named exchangUser. It then reads its Name and PrimarySmtpAddress to build an FBContact. The name is missing an "e". Nothing is functionally wrong, but the typo stands out next to correctly spelled types. It also defeats anyone searching for "exchangeUser".

The fix is a plain rename to exchangeUser, covering the declaration and both uses in the FBContact initializer. The variable is local to that block, so nothing outside it depends on the name, and no surrounding logic changes. I'm doing the same sweep elsewhere: the ExecuteOnUiThread parameter becomes parameters and the split result becomes senderParts. Renaming a public method's parameter could affect callers that pass it by name, so that probably needs a quick check. No new test is needed beyond confirming the build and existing behaviour are unchanged.